The method that builds a Task from a data dictionary puts the new object in a temporary variable, then returns it after a stray whitespace-only line. I want it to return the object directly, so the factory reads cleaner without changing what any field receives.

Right now the method builds a Task with an object initializer. It sets data from passedData, reads id as a string, and parses taskGroup and rewardAmount with int.Parse, falling back to empty or zero when a key is missing. It stores the result in a local called inst, leaves a blank line holding only whitespace, and then returns inst. Nothing uses inst in between, so the variable does no work. Returning the initializer expression directly removes it and the stray line. I considered keeping the local as a spot for a debugger breakpoint, but it is not worth the noise. The initializer itself stays as it is.

Behaviour must not change. Missing keys still give the same defaults, and a value that is not numeric still throws from int.Parse just as before. The signature is unchanged, so callers should not need edits, though I'll confirm nothing relies on anything beyond the return value. A test should pin the current mapping: a full dictionary fills id, taskGroup and rewardAmount, and an empty one gives an empty id and zero counts.